When a session makes a project with a user schema and then makes one with the "Default" schema, the second project keeps the first one's document paths, guidance URLs and other schema values. Every new project should start from the shipped values, so a Default project looks the same whatever was created before it.

CreateNewProject reads the schema XML only when Connect.ProjectSchema is not exactly "Default". The schema values live in static fields of the NewProject module: the dA*, path*, Process* and activity* values and the *ug guidance fields. So a Default run uses whatever an earlier schema left in those fields. The tests already work around this. They reset fields such as Process4ug and dAX1ug to "*" through reflection in Finally blocks, which shows the state leaks. I could reset each field by hand, but there are many, and that list would drift from the declarations. Running the module's type initializer again replays the field initialisers declared in NewProject.vb, so there is one source of truth. It probably does not touch fields that have no initialiser, such as pathExecutionDesktopBM, PathDocumentDesktopBM and pathOrgChartBM, so I set those to Nothing myself.

The reset has to happen at the start of CreateNewProject, before the schema branch, so that both Default and user-schema runs start clean. The comment on the Default branch should then say that values keep their declared defaults. The reflection cleanup in the guidance and MyProjects tests can go. A new test should create a user-schema project and then a Default project in the same session, and check that the Default one gets the shipped Nutzenrevisionsplan.doc and "*" as UserURL.